The main window's view model no longer lines up with the edit record it sends to the legacy change layer. That record now takes a smaller, shared set of argument names: Item, Kind, Detail, Url, Body and so on. The old calls in this part still pass names like PublishModel and Target, so they no longer build. The observable lists the window binds to should exist as soon as the view model does, without depending on construction order. The sync panel on this PC also needs one way to re-read both its file sources and the health of linked files together.

Right now this part of MainViewModel builds LegacyEdit values with named arguments from the record's earlier shape. Toggling the publish state passes PublishModel: now under "contributions". Marking a notice seen passes Target: the notice id. Restoring or checking a restore passes Target: the artifact. The rest of the partial class is being moved to the new vocabulary: Item for the thing acted on, Detail for a status or option, Kind for a type, Body for text. Here I map PublishModel onto Kind and both uses of Target onto Item. The publish value going into Kind is the least obvious mapping. It follows the pattern where Kind carries the chosen variant, but I still need to check that the change layer reads Kind for "contributions".

The collection properties are get-only with no initializer: RecordKinds, Records, Notices, HealthBoards, Choices, SettingsThreadPrefs and SettingsMemoryPrefs. They are probably assigned in a constructor somewhere. I'd rather they exist from declaration with a collection expression. Then no refresh or binding can meet a null list, whichever partial file runs first. HasNotices and HasHealthBoards read Notices.Count and HealthBoards directly, so declaration-time lists keep those safe. Any constructor that still assigns these must drop those assignments, since a get-only auto-property with an initializer can still be set there, and a leftover assignment would hand the window a different list object. ChoiceFilters is a different kind of property, an IReadOnlyList that is set rather than filled, so I leave it alone.

For the sync panel I want one private method that calls RefreshFiles and then RefreshHealth. After a link, relink or source check, the file counts and the health boards then move together instead of each caller remembering both. RefreshFiles has just switched to matching by provider key, counting non-available SourceStatus values and taking VerifiedAt. RefreshHealth rebuilds the boards from the row health that ChangeLife may have updated. So files first, then health, is the order I keep. Callers elsewhere that invoke the two separately should probably switch over, which still needs a look.

Tests should check the mappings. A notice-seen edit carries the notice id in Item, and a restore or restore-check edit carries the artifact in Item. If restore fails, the artifact leaves _openWhenBack again. Every bound collection should be non-null and empty on a fresh view model. HasNotices should be false until notices arrive and go false again once the last notice is removed.